On the raid boss map, pressing the [Story] button should bring back the story world's map and its quest pins. Today it does not: the map stays wrong, and the player cannot get back to the scenario world's areas from the raid view.

When the scenario map comes up, newestWorldID() first fills selectWorldID_ and selectAreaID_ from quest progress. After that the parcel's "worldID" is read with obtain(0), and worldID is used as it stands. The comment says a parcel worldID of 0 replaces only the world and not the area. When the parcel carries no world, which is probably the case for the [Story] button, the map gets world 0 rather than the world from quest progress. So the story world and its pins are not restored.

The smallest fix is to treat 0 as "no override" and fall back to selectWorldID_. That keeps both the world and the area from progress. Changing the obtain default to selectWorldID_ would also work, but an explicit check also covers a parcel that sends 0 on purpose. I still need to check how worldID is used further down. I'll update the comment to match. A test should open the raid check, wait for the world name レイド, press onScenarioButtonPressed, and check that the area name 始まりの森 comes back so a pin can then be clicked.